The console harness's Send helper gets confused when a device answers late. If a request times out and its response arrives afterwards, the next Send picks up that stale answer and prints it as the reply to the new command. Every request should carry its own distinct sequence number, and each command should report only the response that belongs to it, so the printed output can be trusted.

Right now Send stamps the request with m_nSeqID = s_quResponse.Count + 1, the number of items waiting in the response queue plus one. That is almost always 1, so IDs repeat across requests and say nothing about which request a response belongs to. Send then takes whatever comes next from s_quResponse within 5000 ms and prints it. When an earlier request timed out and its answer lands later, that answer is printed as the reply to the current command, and every later reply shifts by one. The fix comes in two parts. First, a static counter that is pre-incremented for each request, so sequence IDs are unique. Second, a loop that keeps calling TryTake and drops any response whose m_nSeqID differs from the request's.

Edge cases. Each stale item discarded restarts the 5000 ms wait, so the total wait can run longer than 5 seconds. When the loop ends on a timeout, pRes is left null by TryTake, so the null check on pRes selects the "No response" message. The counter is not guarded against concurrent callers. That is probably fine if Send only runs on the main thread, but it is worth confirming. Responder code probably echoes m_nSeqID back through PushRequestor, and that still needs checking. A test should pin down that a late answer to one request never appears as the answer to the next.